The inventory view model decides whether an inventory can be saved by comparing each read item's status against the bare number 0. That literal hides what it means, namely "still pending". The check should say so by name, as other screens across the codebase are starting to do, without changing behaviour.

CanSaveInventory and a second method earlier in the file check the same "ready" condition. Each one demands that no work is running, that the inventory is not closed, that parsed items exist, and that every entry in InventoryReadItems has a Status other than 0. The second method's comment says outright that it repeats CanSaveInventory, so both copies have to change together or they will drift apart. The 0 is a magic number. A reader cannot tell that it means a pending read, and nothing connects it to whatever values the parser writes.

I'll compare against the named InventoryReadStatus.Pending member, cast to int because Status is stored as an int. Other view models are getting the same treatment with their status and type literals. Pulling the duplicated condition into a shared helper would be tidier, but that is a separate refactor. A test should confirm that Pending keeps the value 0 and that saving is still blocked while any read item is pending.